The numeric text box has the same bounds check and rounding written out twice: once for each typed digit and once when focus is lost. The two copies can drift apart, so a value that is refused while typing might be accepted on leaving the box, or the reverse. Keep exactly the same acceptance behaviour, but make both paths share one rule.

Right now the digit branch of the key-press handler builds a candidate string. It takes the current text, removes the selection and inserts the typed character at SelectionStart. It parses that with CommonUtilities.tryToDouble and accepts it only if the number is strictly greater than MinValue and strictly less than MaxValue. If so, it stores Utilities.getRounded(number, DecimalPlaces) in textValue; otherwise it sets e.Handled so the key is swallowed. TextBoxNumeric_LostFocus repeats the same parse, the same strict comparison and the same rounding on the full Text, then writes textValue back through toCultureString.

I'll pull the parse, check and store into one private helper. It takes a string, stores the rounded value when the number is valid, and returns whether it did. The key handler negates the result to set Handled, and LostFocus just calls it and ignores the result, since the last accepted value is shown either way.

The risky part is the bounds. The inverted check must be number >= MaxValue or number <= MinValue, so values exactly at either bound are still rejected. The helper's doc comment should say that. A failed parse must not touch textValue.

Tests should pin down that a digit landing exactly on MinValue or MaxValue is refused, that one just inside is accepted and rounded, and that an invalid text on LostFocus restores the previous value.